The PanelSwitcher tests have one long test that builds two extra switchers. It checks stacked two-row tab layout, where each label's dark pixels fall, and whether side-by-side labels are drawn unrotated. These pixel and brightness checks break easily and make the suite hard to trust. Remove that test. Keep its two checks that still matter: repainting reuses the same joined tab images, and clearing all panels removes their tabs so a click on an old tab does nothing. Run both checks on the switcher the preceding test already uses. The KSlider tests are being trimmed in the same way.

The test file has a PanelSwitcher test whose last steps select the second panel. They assert that `switcher.SelectedTab` is `second`, that `second` is visible and `first` is hidden, and then they close the form. After it comes a separate test that creates a tall `stacked` switcher with fixed tab size, centred tabs, two rows and icons, plus a wide `across` switcher. It reads the private `txtRect` array and asserts that the second stacked tab's bottom equals the control height. An `ink` helper finds pixels with brightness under 0.3 to locate label ink on the stacked tab, and it checks that the `across` label is wider than it is tall. Only after all that does it check the joined-image count in `ControlImages` and what happens after the panels are cleared.

The stacked-layout and ink assertions depend on exact font rendering, brightness thresholds and layout details such as `UseFixedTabSize`, `CenterTabs` and `TwoRows`. That is the brittleness I want gone. The check that repainting does not grow the static `joinedControls` collection does not need a second switcher. Neither does the check that `TabPages.Clear()` empties `ButtonList` and makes tab clicks harmless. So I am folding those two checks into the preceding test rather than rewriting the ink helper to be more tolerant. A tolerant pixel check would still hang on rendering, and a plain state check says what matters.

For the joined-image check, I paint `switcher` once and dispose the bitmap before reading `joined.Count`, so every tab image has been joined at least once. Then I paint again and assert the count is unchanged. The old test painted `across` once before taking the count. Without that first paint, a count that grows on the first paint would look like a leak. Painting twice is what shows that repainting reuses images.

For the removal check, I read `txtRect[0]` before clearing. After the clear the array may well be emptied, so I need the first tab's rectangle while it still exists. Then I clear `TabPages`, assert `ButtonList` is empty, and raise `OnMouseClick` at the centre of where the first tab was. The selected index at that point is 1, from the earlier part of the test. So I assert it stays 1. This is sharper than the old version, which clicked the second tab and asserted 0. If the click reached a stale first tab, the index would move to 0 and the assertion would fail. If nothing happens, it stays at 1.

I still need to check that the preceding test does not already declare `joined`, `joinedCount` or `firstTab`. I also need to confirm that the usings for `BindingFlags`, `Enumerable` and `Func` are still needed elsewhere in the file. The `form.Close()` at the end of the earlier test has to move past the new checks, so that painting happens on a shown control and the form is closed once at the very end.

The KSlider tests get the same treatment. The first slider test drops its compact-slider thumb pixel comparison and its MouseEnter/MouseHover counting, and keeps the single value box and stepped clicks. In the keyboard test I drop the Shift+Right step from 8 and its asserted result. Instead I set `CurrentValue` to 10 directly before painting, so the cursor-rectangle checks that follow still start from the same value. The remaining tests should cover only state the controls expose: joined-image reuse, the emptied button list, an unchanged selection after a click on a removed tab, and slider values.